In the class that parses an OpenType-style layout table (a header with script, feature and lookup list offsets, followed by those three lists), the fields holding the three offsets and the three parsed lists have names that say nothing about what they hold. Names like outputEnabled, captionDisposed, colorPosition, firstTimer, syncObjectMap and dataInitialized make the parsing and lookup-application code hard to follow and easy to get wrong. Please give these six fields names that describe their contents. Behaviour must stay exactly the same, including the public property names.

The parsing method reads a small header at the table start. It reads two ushorts into activeUri and firstNames, then three more ushorts into outputEnabled, captionDisposed and colorPosition. The comments and the seeks make their roles clear. The stream seeks to start plus outputEnabled and parses an AspectManager, which is the script list. It seeks to start plus captionDisposed and parses a ToolboxFactory, which is the feature list. Last, it seeks to start plus colorPosition and parses a BitmapLayout, which is the lookup list. The parsed objects land in firstTimer, syncObjectMap and dataInitialized. Those names don't match their contents, and that is the whole problem. Anyone reading ClearIcon, ExtractEmulator or the two methods that apply lookups has to work backwards from the seek order to learn that syncObjectMap is the feature list and dataInitialized is the lookup list.

I'm limiting this to renaming the private backing fields: scriptListOffset, featureListOffset, lookupListOffset, scriptList, featureList and lookupList. The properties that wrap these fields keep their current names, so callers outside the class need no changes. I considered renaming the properties as well. I'm not doing that here, because their names belong to other code and changing them would spread beyond this file. Renaming activeUri, firstNames and the remaining List<int> fields (lastTimer, previousTimer, versionAvailable) would also help. Those don't belong to the offset/list triple, though, and their meanings are less obvious from the code around them, so I'll leave them for a separate pass instead of guessing.

Every use of each field has to move with it. That means the field declarations, the six property getters and setters, and the three header reads and three seek-and-parse pairs in the static reader. It also means both loops in ClearIcon and ExtractEmulator that iterate featureList.Rebuild, and the bounds check and indexing against lookupList.ShowDrive in the int and ushort[] lookup-application methods. Since the fields are private, the compiler will catch any reference I miss inside this class. Code that might reach them by reflection or through serialization by field name still needs a check, since a rename would break that silently.

Order and semantics stay exactly as they are. All five header ushorts are still read before any seek, as the existing comment requires. The feature list is still parsed before the lookup-index gathering that depends on it. The lookup list is still parsed last, with the table passed in so lookups can refer back to it. The bounds check stays lookupIndex >= 0 and lookupIndex < ShowDrive.Length, and an out-of-range index is still skipped. The `as EditorManager` cast and its possible null result stay as they are. This is a rename, not a fix.

The edge cases are the ones the code already handles. An empty lookup index list returns the input unchanged, and an index outside the lookup array is ignored. Neither depends on field names, so no behaviour should shift.

For testing, a round-trip that parses a known table and checks the three offsets, the feature count, and the result of applying a lookup to an input should give identical results before and after. A test with an empty index list and one with an out-of-range index would pin down that both the scalar and array lookup paths still return the input unchanged.